Importing a barcode collector file while offline does not work properly. Each of this shop's lines should be looked up one by one: quantities for the same barcode are summed, and unknown barcodes go to the error list. Other shops' lines must be left out. The collector file should keep this shop's rows if the import is aborted, so nothing scanned is lost.

In offline mode the import loops over the file's rows and calls GetGoodsByBarcode for each one. It passes the row's "仓位" column as the location, but a collector file with only 编号, 条形码 and 数量 columns has no such column, so that lookup probably fails. The per-row lookup should use the location typed on the form, txtLocation. Line cleaning also strips the straight quote and the left curly quote but not the right one, so a value wrapped in curly quotes keeps a trailing mark. Separately, dsTmp is written back through DatasetToTxtFile inside the "编号" block, before the lookup runs. When the online path aborts on a negative ReturnID, this shop's rows are already gone from the file.

I'll create dsTmp before that block and write it back only after the import finishes. I won't rewrite the file right away and try to restore it on failure. The comment at the abort point needs to match the new order. The test runs with GenericObject.IsOffline set, for shop S01, on a file that includes an S02 row and a repeated barcode. It checks that no message box appears, that G100101M sums to 3, and that X999 lands in _DtErrorTable with the not-found message.